The AI patrol code has local variable names that hide what they hold. In the food search, the chosen food is stored in `warringEnery` and the loop variable is `enery`, though both are food. In the rival scan, `minDistance` holds the distance to each rival in turn, not a minimum, and two booleans are called `bl` and `bl2`. Anyone reading or changing the state logic has to decode these names first, which invites mistakes. I want the names to say what the values are, with behaviour exactly as it is now.

In `Patrol`, the food search walks `FoodColliders`. It skips any item at `ac.LastDontEatPosition` and keeps only items whose `Phagocytic.Level` is at most `ac.m_gamePlayerRole.CurLevel`. At level 5 or below it keeps the nearest item within the starting `MinDistance` of 100. Above level 5 it uses a level-gap branch that never updates `CheckLevelDistance`, so any edible item replaces the last one. The pick ends up in `warringEnery`, which goes to `ac.TargetPosition` before the switch to `ac.eat`. The rival scan measures each rival's distance into `minDistance` and checks it against `ac.m_npc.ViewDistance` and `activeSelf`. It then sets `bl` if a visible rival is above our level and `bl2` if one is below. Those flags, together with `ac.npcIO`, choose the switch to `ac.catchUp`.

The cause is plain naming. "warringEnery" reads as a misspelled "warring enemy" and seems left over from copied code. It holds food here. `minDistance` sounds like a running minimum but is overwritten on every pass with no comparison. `bl` and `bl2` say nothing, and that matters most in the branch conditions, where `!bl && bl2` has to be decoded by hand.

My plan is renames only: `food` for the loop variable, `targetFood` for the pick, `distance` for the per-rival value, and `hasStronger`/`hasWeaker` for the flags. I could also fix the level-gap branch, where `coutDistance = CheckLevelDistance` looks like it was meant the other way round. I could fold the three `catchUp` branches into one, or swap the `FoodColliders.Length == 0 || FoodColliders == null` check, which reads `Length` before testing for null. Each of those changes behaviour, or at least invites a debate about it, so I keep them out of a pure rename. The existing comments already record the level-gap quirk and the fact that every branch leads to the chase.

Edge cases only need checking for shadowing or capture. Nothing else in `Patrol` uses `food`, `targetFood`, `distance`, `hasStronger` or `hasWeaker`, so the renames cannot capture another symbol. The loop variable and the field named `FoodColliders` stay distinct, since C# is case-sensitive and the names differ anyway. The `if (targetFood == null) return;` guard keeps the no-candidate case exactly as it is.

Other files have the same naming debt, and I am fixing it in the same pass. `Patrol2` uses the same `enery` loop variable when it fills `FoodPositions`. `FoodLevel` returns a score from a local called `GameID`. `LevelUp` stores the popup's start position in a field called `vector`. The dispatcher method is misspelled `RemeiveEventListener`, and the `OnDestroy` call will switch to `RemoveEventListener`. That one is not local: the method name in `EventDispatcher`, plus every other call site, probably needs a look so the project still compiles. The `vector` field is private and not serialized, so renaming it should not drop any data saved in a scene.

A test should check that behaviour has not changed. With a fixed set of food colliders, it should check that the same target is chosen at a level of 5 or below and at a level above 5, including the last-wins result of the level-gap branch. It should also check that items at `LastDontEatPosition` are still skipped. For rivals, it should cover each combination of stronger, weaker and equal visible rivals under `IO.High` and `IO.Low`, and confirm the same state changes happen. For the dispatcher, a level-up event after `OnDestroy` should not reach a destroyed `LevelUp`.